The generated data providers log SQL deadlock retries (error 1205) at a jumble of severities: some use Exception, some High, some Alert, some Info. The same event should carry one agreed severity everywhere. Deadlocks that are retried should log at the error level, and the informational case should use the level name the logging API now expects. One provider also passes its data reader to DataAccessService.Execute in a way that no longer matches how that call hands back the reader. Consistent severities let log filtering and alerting treat retried deadlocks the same way.

In this provider, each insert, update, select and count method catches a SqlException. If reTryOnSqlException is set and sqlException.Number equals 1205, it publishes a message through LoggingManager.Publish and then runs the same operation once more with the retry flag set to false. Before that second run it clears the parameters through DataAccessService.ClearParameters, or closes an open reader, or, in the count case, simply returns GetCollectionCount(entityQuery, commandTimeout, false). Every one of these log calls here passes LogEntryLevel.Exception. Sibling providers log the same messages at LogEntryLevel.High or LogEntryLevel.Alert, and one uses LogEntryLevel.Info.

The cause is probably that the set of LogEntryLevel members has been settled. Exception, High and Alert look like older or overlapping names for the same severity, and Info is giving way to Informational. As long as each generated provider picks its own name, a filter on severity cannot catch all retried deadlocks. If the old members are gone, these files will not build at all. I will map every retry log to LogEntryLevel.Error and map Info to Informational, in this file and in the other providers.

I could have dropped the deadlock log to a warning, since the retry often succeeds. I am not doing that. The providers that used High or Alert are all moving to Error, and the job here is consistency, not a review of severity policy. I am also leaving the message text alone, including the format placeholders and the appended ExceptionManager.BuildMessage output. Only the level argument changes, so anything matching on the text keeps working and the change stays narrow.

The other fix is in the method that builds a select statement with GetSelectStatement(loadSpan, entityQuery) and returns a reader. It currently passes the reader to DataAccessService.Execute by ref. That call now probably takes the reader as an out parameter, and C# requires the modifier at the call site to match, so the call has to say out reader. Execute then has to assign the reader before it returns. The caller no longer needs to initialise the reader first, though an existing null initialisation does no harm. I should check that no other caller in the project still passes ref to that overload.

The edge cases are in the retry paths, and their behaviour must not change. The retry still happens only once because false is passed down, so a second 1205 propagates. Parameters are still cleared before an insert or update retry, and the reader is still closed before a select retry opens a new one. Only the severity of the log entry moves. The count path logs and returns straight away, and it needs the same level change as the rest. Since these files look generated, the template that produces them probably needs the same edit, or the next regeneration will bring the old levels back. That still needs a look.

A test should raise a SqlException with Number 1205 on the first call with the retry flag enabled. It should then check three things: one entry is published at LogEntryLevel.Error with the insert, update or select wording; the operation runs exactly once more; and a second deadlock on the retry is rethrown. Another test should check that the reader-returning method hands back the reader that Execute assigned through its out parameter.